The mobile printing code for CPCL (Zebra) printers no longer builds. It imports PrintReport as if it were a namespace, but PrintReport is a class inside MobilePrinting, so the nested report types it depends on cannot be found. It also uses orientation and barcode symbology names that the Zebra CPCL library does not define. Until this is fixed, no invoice or ticket can be printed on CPCL printers. I want the renderer to compile against the current report class and Zebra library, with the same page layout as now.

The CPCL renderer walks the report's sections and writes into pout. Text lines, held-back text, boxes with centred fill text, barcodes and the text beside them each become a CpclTextItem, CpclDrawingItem or CpclBarcodeItem. Each item except the Code128 barcode, which goes through pout.AddBarcodeItem, is added through the cast (pout as CpclCommonCommands).Add, and SetMag is used around large fonts. None of this builds now. The file has "using PrintReport;", but PrintReport is a class in MobilePrinting, not a namespace. The nested types PrintBarcode, with its CodeType, and the section and line types therefore do not resolve unless they are written out in full.

To fix the lookup I will use "using static MobilePrinting.PrintReport;". That brings the nested types into scope, so existing references such as PrintBarcode.CodeType.Code128 keep working without qualifying every use. Other files in the project have the same stale "using PrintReport;" and need the same edit. The ZPL renderer compares against PrintBarcode.CodeType.EAN13, but the enum holds only Upc and Code128, plus Code39 that is being added. That comparison has to become Upc so the ZPL path still builds.

The second problem is the Zebra enum member names. CpclTextOrientation.Normal and CpclBarcodeOrientation.Normal do not match the library. The unrotated value there is _0_Degrees. The symbology names are C128, UPCA, EAN13 and EAN8, not Code128, UpcA, Ean13 and Ean8. I could add a local alias or mapping layer so the old names stay, but that would only hide the library's vocabulary and add another place to keep in sync. I will use the library's names directly. The EAN8 comparison that decides whether a barcode is added must be renamed along with the assignments, or the filter will not compile.

While editing these lines I will call pout.Add directly instead of casting first. It probably works because pout's declared type already exposes Add for these item types, but I still need to check that before relying on it. The cast is worse than noise: if pout were not a CpclCommonCommands, "as" would give null and the call would fail only at run time. I will leave the SetMag calls as they are. I have not checked that SetMag is available without the cast, and changing them is not needed here.

The page layout must not change. The coordinates, baseX, LINE_SPACING, the box text centring, and the right alignment at logical column 45 all stay the same. So do the Code128 call with its 3, 0, 150, 50 arguments and the UPC length rules. A 13-digit code still becomes EAN-13, and 8 or 7 digits still pick EAN-8, which is then not added to the page. Anything else stays UPC-A. The int.Parse on the first character of a 13-digit code is left untouched. This work is about building, not behaviour.

A test should render a small report containing a text line, a box, a Code128 barcode and UPC codes of 12, 13 and 8 digits. It should check that the CPCL output has unrotated text and barcode commands. It should check that the 12- and 13-digit codes come out as UPC-A and EAN-13 and that the 8-digit code produces no barcode command. It should also check that positions match what the renderer computed before, so renaming the enum members has not shifted anything on the page.